Sending an email through the mailto link goes wrong when Post is called more than once. The second call escapes the subject and body again, so they arrive double-encoded. Post also has trouble when the link is handed to a mail client that is already running. Repeated sends should carry the original text, and that case should be handled quietly.

Today Post overwrites the Subject and Body properties with their Uri.EscapeDataString form before building the mailto string. The object's state is mutated, so a second Post on the same instance escapes text that is already escaped, and the recipient sees percent sequences. The fix is to escape into locals and use those in the link, leaving Subject and Body as the caller set them. I could instead unescape before escaping, or guard with a flag, but keeping the properties unchanged is simpler and matches what callers expect.

After the start attempt, proc can be null. That probably happens when the shell hands the link to a client already running and returns no process. The wait loop after that uses proc, so I return early when it is null. That path then skips the not-running error report, which fits, because the link was delivered. I also dispose proc once the loop ends. A test should call Post twice and check that the subject and body in the link match the first call.